The master-data container loads many tables, but not the housing placeable-object table ("housing_object"). Housing code therefore cannot look up an object's category or the grid cells its shape occupies. This table should be loaded along with the others at startup.

Right now the container class declares one public master field per table. It also has a load routine that folds each table's Load(Resources.Load(Folder + name)) result into a single result with &=. The housing tables there are the NPC UI grade and the room tables, but there is no placed-object table. The new MasterHousingObjectData class parses that table: a version-1 binary of ids, categories and max X/Y/Z shape extents. It only becomes reachable once the container holds an instance and loads "housing_object". I'm adding the field next to the other housing entries and the Load call in the same sequence.

Keeping to the &= pattern matters. If the asset is missing or its version is unknown, Load leaves records empty and returns false, so the overall result reports the failure instead of failing silently. The field is initialized at declaration like the others, so it is never null before loading. The reflection-style test that checks record counts per field gets an entry expecting 4 records for masterHousingObjectData. GetById depends on binary search, so the exported data must be sorted by ascending id.